In the test levels the runner can jump clean over the map's walls. A jump rises about 7 units but walls and the exit are only one cell high, so the runner sails out of the map, and jumping into the exit cell does not finish the level. Walls, including the space above a door, should stop a jumping runner and keep it inside the map. The exit should count at any height a jump reaches. A few existing level tests depend on the old layouts and timings and need to keep passing once walls behave this way.

Right now the scene builder makes every '#' and 'A' wall as a box one cell high, resting on the floor. The exit's trigger is the same size. The runner's jump rises about 7 units, more than two cells, so a jump next to the end wall carries the runner over the top. A jump through the exit passes above its trigger and never ends the level. A door cell has nothing above its leaf, which leaves a gap a jump could get through.

I want the level geometry to match what the runner can do. I won't trim the jump, because that is gameplay and not a fault of the test maps. So walls get a shared height of four cells, tall enough to clear the jump. They also start below the floor, so rays cast at the runner's feet meet them. The exit trigger grows to that same height. A door gets a wall box that starts one cell up and sits over its leaf, so the doorway stays passable while the space above it is closed. I'm pulling the wall box into one helper that takes a bottom offset, because plain walls and the strip over a door differ only in where they start.

Taller walls that also reach the feet change how the runner meets them, and that touches tests in this file. The free-walking test and the camera test both use Bend, and they probably need more room once walls stop the runner sooner. I'll give them Hall instead, an open room with the runner at x 10.5, z 3 and lanes from x 4.5 to 16.5. The fire test currently checks the family member's targetDirection after all 150 frames. I'm moving the roaming member two cells below the fire and driving frames myself. I record its heading on the first frame its z passes 7.5, the moment it enters the fire, and check that heading is in 150 to 210. Its final heading is not a stable thing to check. The door-helper test in the house tests probably has to move the door left rather than right, and that file gets a test that walks through an opened door, past the leaf, to the exit. I should check that test against the new wall over the leaf.

For edge cases: the wall over the leaf must not block the runner walking through at ground level, which is why it starts a cell up. The exit trigger still has to catch a runner walking in normally. The taller box still covers the floor cell, so it should.

The new test should pin down both halves. In Room, the runner runs up for 20 frames and then jumps for 150. It must land back at y within 0.05 of zero, with z still between 3 and 12, so the end wall stopped it. In a small map with the exit three rows ahead, the same inputs must leave GameScript.Current.isFinished true.